When a read or write to the object dictionary is refused and no abort has been sent, the SDO server goes silent instead of answering the client with abort 0x06040043. Clients should always get a reply. Valid writes to object 0x5F40 sub 0 must still succeed.

The SDO handler exits its Sub without replying whenever WriteObjectValue or the read path returns False. I'm routing those failures to a single label that sends Abort(13) unless SDOclient(0) already holds &H80. That means every write routine must report success honestly. DriveFct_5F40_0 builds DefaultValue character by character from BufferToWrite but never assigns a result, so it always returns the default False. Under the old early exit this went unnoticed. With the new path, every write to 0x5F40 sub 0 would be answered with an abort. The fix is to set the function to True once the loop finishes. That also covers NbrBytesToWrite = 0, where the loop doesn't run, DefaultValue stays empty and the write still counts as success. The other write and read routines probably need the same check.

In the busy-delay routine I'm dropping the AddHandler for DoWork. If DriveBusyTask is declared WithEvents and DriveBusyTask_DoWork already has a Handles clause, assigning the new worker wires it automatically. The explicit AddHandler would then make DoWork run twice per call. I still need to confirm that declaration, because otherwise nothing will handle DoWork. Overlapping calls still each clear bit 15; I'm not changing that here. Tests should check that a 0x5F40 write gets no abort and that a refused write gets 0x06040043 exactly once.